Several methods in the main menu UI manager use throwaway local names that say nothing about what they hold. In PlayWinCashBut and LoadOfflineMode the cached GameManager instance is called `_Temp`. In CheckBonusAvailability the stored daily-bonus date string is just `s`. Because of this, these routines read poorly, and `_Temp` looks like a class field because of its underscore prefix. The locals should get names that describe their contents and follow the project's local naming style. Behaviour must stay exactly the same. This is a readability cleanup only.

Today PlayWinCashBut reads GameManager._instance into a local called `_Temp` and uses it for everything that follows. It clears PlayerChallengesTutorialStatus if that flag is set, and it sets _GameType to SinglePlayer and _GameMode to PlayWinCash. It destroys all power-ups, zeroes the hand-shake speed and loads the "Challenges" screen. After that it turns off the arcade beer particle camera and calls SetControlActivationDelay. LoadOfflineMode follows the same pattern with `_Temp`. It sets Play1On1 mode, clears isEditMode on the AI controller, destroys power-ups, zeroes the shake speed and loads "Play1On1Screen". CheckBonusAvailability reads the "DailyBonusLastActivateDate" preference into `s`. It returns true when that string is empty. Otherwise it parses the string with the invariant culture and works out the elapsed seconds.

None of this is wrong in behaviour. The issue is that the names carry no meaning. `_Temp` is the worse of the two, because the leading underscore is how this class names its fields, such as _ScreenManager. A reader scanning the method could take it for a member. `s` makes the empty check and the Convert.ToDateTime call harder to follow than they need to be.

For the GameManager local I'm using `lGameManager`, since the `l` prefix for locals already appears in this codebase (lFriend in PlayWithFriendsUIManager and lTemp in Play1on1UIManager). For the date string I'm using `lastBonusDate`. It matches the existing `lastBonusTime` next to it and reads naturally as the unparsed form of that value. I thought about dropping the local entirely and calling GameManager._instance each time. That would make the methods noisier and add repeated static lookups, so a clearly named cached reference is better. I also considered mixing styles, but I'm keeping `lastBonusDate` unprefixed because the surrounding method already uses `lastBonusTime` and `elapsedSeconds` without a prefix.

The edge cases are purely about scope and ordering. Every use of each old name has to be renamed, including the particle-camera call with its odd leading spaces, so nothing is left pointing at an undefined identifier. The order of statements must not move. The comments depend on that order: shake speed is zeroed before the screen loads, and the particle camera is turned off after it. The empty-string check must still come before the parse, because an empty value makes Convert.ToDateTime throw. LoadOfflineMode must still leave _GameType untouched. The new names must not shadow any field in MainMenuUIManager or its base class. That is worth a quick check, though `lGameManager` is unlikely to clash.

The same cleanup is going into other scripts at the same time: `temp` becomes `playersData` in PatternGeneratior, `upSpeed` becomes `lHolderPosition` in PlayWithFriendsUIManager, and `lTemp` becomes `lAffordableRooms` in Play1on1UIManager. Since this is a rename only, the real check is that the project compiles. Existing behaviour tests for these paths should pass unchanged. Tapping PlayWinCash should still clear the tutorial flag and set the game type and mode. An empty bonus date should still report the bonus as available.